The HID device lookup code is hard to read and review. The shared candidate path list is called `str`, the local list of keyboard-interface paths is `str1`, and the preparsed-data holder is `PreparsedData2`, though there is no first one. `ListForHidDevice` declares its locals and then sets them all again to the same values. I want clearer names and less noise so the filtering logic can be followed and checked. Enumeration, filtering, the returned array layout and every side effect must stay exactly as they are.

`ListForHidDevice` gets a device info set with `SetupDiGetClassDevs` and walks the interfaces by index, filling the static list `str` with device paths. It then narrows that list in place four times. First it drops paths whose feature report length is zero. Then it drops paths matching no `VIDAry` entry, then paths matching no `PIDAry` entry. Finally it splits the rest into mi_00 paths, held in the local `str1`, and col03 paths, held in `strKB`. After the `SNAry` version check it returns a seven-slot array. The logic is dense, and the names make it harder: `str` and `str1` say nothing about what they hold. The comments already have to explain "str1 paths" as mi_00 paths, so I will rename `str` to `CandidatePaths` and `str1` to `Mi00Paths`, and update the comments to match.

The preamble of the method has a plain problem. `DevicePath`, `Index`, `Size` and `oInterface` are declared with values and then assigned the same values a second time, and `Success` and `hInfoSet` are declared bare and then set before their real assignments. `Size` is never used at all. I will remove the repeated block and the unused `Size`, and initialize `hInfoSet` directly from `SetupDiGetClassDevs`. This changes nothing at runtime, because every removed assignment writes either a value the variable already has or one that is overwritten before it is read. In the same spirit, the fully qualified `System.Collections.ArrayList` in the return type and the result array becomes plain `ArrayList`. The file already uses the short name elsewhere, so the import is already there. `PreparsedData2` becomes `PreparsedData` in the field and everywhere `GetCaps` uses it.

I am renaming rather than restructuring on purpose. The filters could be folded into LINQ or a single predicate pass. However, the comments record exact behaviours that other code may rely on. `GetDevice` runs `Functions.VersionSelect` for every path it opens. `OpenCapabilities` is refreshed as a side effect. Slots 1 to 5 of the returned array are the static lists themselves, so the next call clears them under the caller. A rewrite would risk changing the order of `GetDevice` calls or the aliasing, so I keep the loops and index adjustments exactly as they are.

One edit is not purely cosmetic. `Attributes.Size = (ushort)Marshal.SizeOf(Attributes)` loses its cast. That only compiles if the `Size` field of `HIDD_ATTRIBUTES` is now wider than `ushort`, probably `int`, so I need to check the struct declaration. The `HidD_SetFeature` callers elsewhere also drop `Convert.ToUInt32`, which suggests the length parameter or the capability field types are being aligned too. The struct's size must still match what `HidD_GetAttributes` expects. If that definition is wrong, attribute reads fail quietly, so I should confirm it rather than assume.

`str` is `internal static`, so other files may refer to it, and `RemoveAtDevice` in this file already does. I need to search the project for every use and rename each one. `KBstr` keeps its name for now, and so does the local `strKB`. Renaming them too would widen the change with no clear gain, though it is a candidate for later.

A test should show that behaviour is unchanged. On a machine with a known set of matching and non-matching HID devices, `ListForHidDevice` should return the same seven lists in the same order as before. Slot 0 should hold only mi_00 paths and slot 6 only col03 paths. The five parallel lists should have equal counts, and devices rejected by `SNAry` should be gone from all of them. It should also check that `GetCaps` still fills `OpenCapabilities` and that `HidD_GetAttributes` returns real vendor and product IDs after the `Size` change.